The threshold statistics treat LowThreshold and HighThreshold as bin indices, which is only right when the histogram's bin size is 1. With wider bins the wrong bins are counted, and thresholds past the data range give bad bounds. Thresholds should be read in value units for any bin size.

Right now the code casts Math.Ceiling(LowThreshold) and Math.Floor(HighThreshold) straight to uint. It only treats the exact Single.MinValue and Single.MaxValue as "no bound". So a threshold of 40 on a histogram whose bins are 4 wide picks bin 40, not bin 10. A negative low threshold that is not Single.MinValue wraps when cast to uint. A high threshold beyond the last bin gives an index past histogramData.Length - 1.

I plan to divide both thresholds by Histogram.BinSize before rounding inward. That keeps the rule in the comment: only bins fully inside the range count. I also plan to replace the sentinel checks with range checks. The low bound becomes 0 whenever the scaled low is not above 0. The high bound becomes the last bin whenever the scaled high is not below Length - 1. This covers the float limits too, so the "no bound" meaning still holds.

One caveat: the comment's examples (10.2 gives bin 11, 200.7 gives bin 200) assume a bin size of 1. It probably needs rewording in terms of BinSize.

A test should use a bin size other than 1. It should check that value-unit thresholds select the expected bins, that a fractional scaled threshold rounds inward, and that out-of-range or float-limit thresholds clamp to the first and last bins.